The import form's control fields (the file label and button, the grid, the project and file text boxes, the revision radio buttons, the legend and message labels, the image list and the components container) are declared in the form's code file. They probably also exist in its designer part, which breaks the build. Each control should be declared only once, so the form compiles and still opens in the designer.

The "Controls" region in this form's code file declares every control the form uses: components, lblImportFile, btnImportFile, grbImportFileDetail, grdItem, txtImportFile, imgValInval, lblMessage and the rest. The class is split into partial parts, and the designer part probably declares the same members for InitializeComponent. Two declarations of one name in a partial class are a compile error. The code file is the copy to delete, because the designer rewrites its own file whenever the form is edited. Removing the designer's copy would only last until the next edit. I'll leave the empty region and the public ISVersionMisMacth flag as they are.

The event handlers and other logic that use these names should bind to the designer's declarations without changes. I still need to confirm that each one exists there with the same type, for example C1Button for btnImport and C1TextBox for txtProject, and with the same access level. I also need to confirm that components is still declared, since Dispose probably depends on it. Several other forms are losing field declarations too, and one also loses a helper method, so every one of them has to compile. A check should pin down that the solution builds, that this form opens in the designer and at runtime, and that import still works.